Unioning or differencing two BlockDeviceRanges sets can deadlock. If one thread combines A with B while another combines B with A, each takes its own lock and then waits for the other's. These operations should never hold both sets' locks at once, so concurrent cross-operations in either direction cannot hang the scanner.

Right now the private Union(BlockDeviceRanges o2, ...) and Difference(BlockDeviceRanges o2, ...) take this._lock and then o2._lock. Inside both locks they walk o2.Values and apply the single-range Union or Difference with noRaiseChanges: true. The existing comment already names the problem: the lock order depends on which object is the receiver, so two threads working in opposite directions can each hold one lock and wait forever for the other. I could impose a global ordering, for example by comparing some object identity. But the simpler fix is to snapshot o2.Values before taking our own lock. Values returns a BlockDeviceRange array, and it is probably taken under o2's own lock, which I still need to confirm. Then only _lock is held while the ranges are merged.

The cost is that o2 may change between the snapshot and the merge. That is acceptable, because the result matches o2 at some single point in time. Self-union (o2 == this) also stays fine, since Monitor is reentrant and the snapshot comes from a copy. Change raising after the lock is released stays the same. A test should run A∪B and B∪A, and A−B and B−A, concurrently in a loop and assert that they finish within a timeout.